The teacher catches cheating pupils no matter which way he is facing, so a Nerd copying at a desk behind him is punished as if the teacher were looking straight at him. That makes the teacher's facing direction meaningless and removes any reason for pupils to watch where he looks. The teacher should only notice cheating in front of him, in the direction he is looking, and should catch a cheater once his view turns toward that pupil. Tests that relied on the old all-seeing behaviour need to reflect this.

As far as the tests show, detection currently ignores facing. In TheRestrictorCatchingANerdStillChoosingHisCopyTargetWalksOn the Nerd on MapTEST4 starts copying and one detention point appears after half a second, even though the teacher at the start looks along +y and the Nerd sits behind him. The punishing test drags the Nerd to MapTile-3-3 and expects a point after half a second, which again probably works only because position relative to the teacher's view is never checked. The cause is that whatever decides "the teacher sees this pupil" is not limited to the area in front of the teacher's view. That decision needs to use the teacher's view direction and its field, and this still needs a look in the detection code.

Once vision depends on facing, several tests become wrong rather than broken. For the Restrictor test I keep the intent and make the setup honest: turn Teacher1's ViewScript toward the Nerd with ViewPortFocus(70) before the copy starts. For the punishing test I move the Nerd into the teacher's actual view. At (3,7) he looks along +x, so I drag through MapTile-5-4 to MapTile-5-7. Because the teacher is moving and turning, I wait with Until for up to five seconds for the point instead of asserting after a fixed half second. The classroom test where the Jock walks into view probably needs its target tile moved from MapTile-8-3 to MapTile-8-4 so that it falls inside the narrower field.

A new test should pin down both sides of the rule. On MapTEST4, a copying Nerd behind the teacher gives zero detention points after half a second. After ViewPortFocus(70) turns the view to him, there is exactly one point after another half second. Each test should also end with TestGame.AssertNoErrors.